The persistence tests in the menu and ship suites restart the engine by hand, pairing a reset with a saved-prefs file with turning echo off each time. This pair is repeated wherever a restart happens. I want one shared way to start the engine fresh and quiet, optionally keeping PlayerPrefs in a file. A restart should then read clearly and cannot drift from how the base class starts.

Today the Play base constructor calls Engine.Reset() and then sets Engine.Echo = false. The tests that check what survives a restart, in MenuTests and ShipTests, write Engine.Reset(file) followed by Engine.Echo = false each time they start or restart. Every caller must remember both steps. If one forgets to silence echo, it behaves differently from a normal test start, and nothing flags it.

I'll add a protected static helper on Play that takes the prefs file, or null for none, and does both steps. The constructor will use it with null. I'm assuming Engine.Reset(null) acts like the parameterless Reset(); I still need to check that in the engine. I prefer this to giving Reset its own echo flag, because silencing echo is a test concern and should stay in the test base. Each hand-written reset-and-silence pair in both test files gets replaced, and the assertions stay as they are. No new test is needed. The existing ones must still pass, showing that Veteran and the player's stats survive the reset.